When the box server returns 401, the accessor waits and retries but leaves the failed response and request undisposed, so repeated refreshes leak them. Cancelling through the caller's token is also reported as a generic error and wrapped. Resources should be released, and cancellation should reach the caller as cancellation.

Right now, on an Unauthorized status the loop pauses two seconds, refreshes the token and tries again. The response `r` and the `request` from that attempt are simply abandoned. Each 401 therefore leaves a response and its content open until the finalizer gets them. I dispose both at the top of that branch, before the delay. The next iteration probably builds a fresh request, and that needs a check, because a sent HttpRequestMessage can't be reused anyway. The sibling accessor gets the same disposal.

Cancellation has a second problem. The final catch-all logs any exception and rewraps it as a plain Exception carrying the text. An OperationCanceledException caused by the caller's token gets flattened the same way, so callers can't tell that they cancelled. I add a filtered catch ahead of it that rethrows only when `ct.IsCancellationRequested`. An unfiltered catch would be wrong: HttpClient timeouts also surface as TaskCanceledException, and those should stay logged and wrapped as failures. Tests should pin down three things. A cancelled token yields OperationCanceledException without an error log. A timeout with an uncancelled token still yields the wrapped exception. A 401 path disposes the response.